Two problems in the playstream. First, when a free song is downloaded from the track menu, it lands in the download folder and in iTunes, but its cover in the playstream still acts like an undownloaded recommendation. It should become the user's own playable song, pointing at the downloaded file. Second, once a track details window has loaded its recommendations, clicking another cover in the wings stops opening details. Every click on a real track cover should open its details, no matter what an earlier details window has done.

Today the serenade dialog subscribes to several player control events: stop, recs processed and playlist tracks identified. Nothing tells it when iTunes gains a track while the program runs. So a free song finishes downloading and shows up in the iTunes playlist, yet the TrackEntry objects in m_playstreamCollection keep their old TrackID, Location and download state. The cover never becomes playable. For the player control to raise anything, it first has to see iTunes's library changes. I plan to route OnPlayerDatabaseChanged into the controller's queueDatabaseChanges, which probably identifies the new track and raises OnNewTrackAdded. That queue side still needs a look.

In the dialog I handle OnNewTrackAdded the same way the other handlers do. The event likely arrives on a worker thread, so I marshal with BeginInvoke when InvokeRequired. I then walk the playstream under m_lockingTrack, because other code also touches the playstream under that lock. A recommendation can appear more than once in the stream, so I update every matching entry rather than stopping at the first. An entry matches on SirenID, but only when the new track's SirenID is greater than zero, so an unidentified id of zero can't match everything. As a fallback it matches on Location. Each matching entry takes the new TrackID and Location, gets DownloadPercent set to 100 and has its track type set to Recommendation. Afterwards I redisplay with DisplayPlaystreamTracks, as the recs-processed handler does.

The second problem is in showTrackDetails, which returns early when the track is a placeholder or when m_allowTrackDetails is false. The flag appears to drop once a details window has loaded its recommendations. After that, clicks on other covers do nothing. The placeholder check is the real guard, so I keep it and stop gating on m_allowTrackDetails.

For tests, the existing free-song download test should go on to wait until the downloaded entry is playable and its Location equals the downloaded file. That needs a generous timeout, because iTunes's library file and the web service both have to catch up. A new test should click two consecutive right-wing covers. Each click must open frmTrackDetails on the right track, and the second must still open after m_allowTrackDetails has gone false.